The detail view tests build their calendar, contact and distribution list items by hand instead of reading them from the sample file. When they were written the engine could not read those kinds. Now it can, so the tests should read them the way they read tasks, notes and journals. The contact view should also list a distribution list's members, so that real reader output is shown.

The sample file's item table has an appointment in the calendar folder, a contact "Ann Lee" and a distribution list "Project team" in the contacts folder. The contact carries only properties and has no attachment. The detail view tests replace these with hand-built objects. One of them is a contact with an attached "card.vcf", so the contact view's attachment handling is tested against made-up data. I am switching those tests to read from the file. For that, the sample contact needs an attachment of its own, so I give it AttachmentName "card.txt" with the short text "Ann Lee, Example Ltd". That matches the name and company the contact already carries. Adding the attachment is better than dropping the attachment check from the contact test, because the real reader path for contact attachments then gets exercised.

I leave the other items alone. The distribution list keeps its two one-off members, Ann Lee and Bob. The readers give those members back as the list's To line, which the contact view now shows, with a space after each semicolon. A test should pin down the attachment name in the contact view, and the members text for the list built from the two one-offs. Because the engine keeps its item maps in static members shared by every reader, test parallelization is turned off.